The brokerage-rate DOS/CSV export tests never pass a copy count. They only check that the rate line appears at least once in the downloaded file. A `tncopies` value sent to the `GetDos…` export is therefore never checked. The test should show that the export repeats each rate line as many times as requested.

The shared helper calls "GetDos" + name with `tcMainstring`, `tcfilename`, `tcStartCode` and `tcEndCode`. It asserts that `p_OutputType` is "CSV" and uses `Assert.Contains` to look for `code,G5X,kind,1,0.25` in the downloaded text. Contains passes whether the line appears once or many times, so the copy count in the request can't be checked this way. I'll add `"tncopies", 2` to the call. Then I'll read the file with `File.ReadAllLines` and count the lines containing the expected fragment, asserting exactly 2.

I count matching lines rather than comparing the whole file because headers or other rows may sit around the data. That count is the property that matters here. A count of 2 catches both a missing repeat and runaway duplication. The helper is generic over name and kind, so every brokerage-rate caller picks this up. The service presumably needs to honour `tncopies`, and that still needs a look. `Count` on an array needs LINQ in scope, which probably already holds.